GetUI renames every UI object it loads after the last segment of its path. That overwrites the name the resource manager gave the instance, which it probably hands out from its pool. GetUI should return the AorSwitchableUI and leave the object's name as it is.

Today GetUI asks the ResourcesManager for the prefab at path. If nothing comes back it calls back with null. Otherwise it takes keeper.gameObject and sets its name to everything after the last '/'. With no '/', LastIndexOf gives -1, so the whole path becomes the name. Only then does it fetch the AorSwitchableUI and check whether it is an AorPage. The loader is moving to the manager's CacheObject, and it now puts paths under one another, such as atlas/spriteName. So the manager owns these objects and how they are named. Renaming an instance it probably tracks or pools is not GetUI's job. A different way of building the name would still overwrite it.

I will drop the renaming and take AorSwitchableUI straight from keeper. I will also update the summary so it no longer promises the name. The null path and the AorPage handling stay as they are. Any caller that finds a UI by that last path segment, for example through Find on a transform, still needs a look. A test should check that the loaded object keeps the name the manager gave it, that a page is still recognised as an AorPage, and that a failed load still calls back with null.